When a sandbox is left for the menu while a robot's Python script is blocked in a sleep that Python does not interrupt, the script is not properly ended, so the runtime still reports running scripts. Leaving the sandbox should always end every robot script, including ones stuck in such waits.

The stopping code in the runtime waits on the script threads and calls Pump(), but a thread sitting in time.sleep can outlast that wait. Because Python does not interrupt that sleep, the record for that thread is never finished, and ScriptingRuntime.I.hasRunningScripts can remain true after the sandbox has been left. I could try to interrupt the sleep itself, but that depends on Python internals. It is simpler to accept that such a thread finishes on its own and to call EndScript on every remaining record after Pump(). The sandbox's view of the scripts then ends right away, whatever the leftover thread is still doing. I still need to check that EndScript is harmless for records that have already ended.

The existing test leaves the sandbox while the script is running live, but that script is not stuck in an uninterruptible sleep. I am extending it to take the script off live, rewrite the drive file to print "nap" and then call time.sleep(4), and put it back on live. The test steps until "nap" shows up in the console, which proves the print just before the sleep has run. It then calls InventoryRun.LeaveSandbox() and asserts that hasRunningScripts is false.